On Passo3, the "Download to the display" button sits inside the file flow panel and can end up outside the visible window at the form's standard size, so users can't reach it. The button should stay visible within the window at that size, and tests should catch any regression.

Right now Passo3 builds uiButtonDownload in code and adds it to flowLayoutPanelFile. Where that flow panel places it depends on the other controls, and at the standard form size it can wrap or be clipped beyond the client area. The wizard tests call p3.DownloadProject directly, so they pass even when a user couldn't click the button. I'll put the button in its own cell of tableLayoutPanelCtrl, column 2 row 0, and make that column 170 wide so the 160-wide button fits. That gives it a fixed, predictable spot instead of relying on flow wrapping.

The tests also need to act the way a user does. A Passo3Tests.Download helper looks the button up by name and first asserts that p3.Size equals GenericUtility.FormDimension. It then asserts that the button is visible and that its bounds, converted to client coordinates, lie inside p3.ClientRectangle. Only after that does it call PerformClick. Both wizard download cases, the DialogResult.No one and the DialogResult.Yes one, should go through this helper instead of DownloadProject. They still check for the dwnCfgOk log entry, and the Yes case still checks the display image bytes.